Building a Layer with an explicit id always resets the shared id counter to that id plus one, even when the id is lower than the counter. Later clones can then reuse ids that are already taken. The counter should only ever move forward.

The constructor taking a name and an id assigns Id from id and then tests id >= Id. Since Id was just set to id, that test is always true, so _nextID becomes id + 1 every time. When a layer is built with an id below the current counter, the counter moves backward. Clone draws its next id from _nextID, so it can hand out ids already in use. The fix is to compare id against _nextID rather than Id, so the counter only advances when the explicit id is at or past it. I'm keeping the id + 1 update and only fixing the comparison. I'll update the comment on _nextID to say so.

At the boundary, an id equal to _nextID still advances the counter past it, which is what's wanted. I should check whether other files depend on the old reset behaviour, for example code that loads layers and expects the counter to end at the last id. A test should build a layer with a high id, then one with a lower id, then clone, and confirm the clone's id is above the high id.